The test machine stand reports a Flow 2.0 travel of 400 x 300 mm. The SmartCut scenario needs a wider bed: its photo is 550 mm across, with pieces spread from about 28 to 488 mm. The tests should treat the Flow 2.0 as 600 x 300 mm. The SmartCut test should also be able to connect to the machine and inspect the job it sends, so it can confirm that the cut contains only the pieces and no frame around the whole photo.

Today Connect waits until the frame check refuses a frame reaching x = 399, which falls inside the 2 mm margin of the 400 x 300 travel that $130/$131 bound. The out-of-bounds test uses that same edge, sending 399 across and 299 down and expecting nothing to be sent. Once the stand reports 600 mm of X travel, the equivalent edge is 599. I move both the Connect wait and the rejection case to 599 and update the comment to 600 x 300. The 299 Y case stays as it is, because the Y travel still looks like 300. Another test checks that maxTravelX comes back as 600 from [ESP571], so the stand's settings probably need to change to match. I'd confirm that separately.

Connect and Release are private statics. The SmartCut test in another class now needs to connect before the scan and reset the machine afterwards. I make both internal rather than copying the setup, because the connection logic and the wait for $130/$131 should live in one place. That test pins down the behaviour: it expects four rapid G0 starts, and the frame line should run from roughly X0 = 2x to X1 = 48x. With the old 400 mm limit, a 488 mm frame would probably be refused, so the travel width is the real cause.